The Fleet Blazor pages still reach into server-side layers (Application.Constants.Infrastructure, Infrastructure.Constants, CommonFormBase and SignalR form pages) just to read the discount setting. This couples the front end to back-end assemblies. The booking page should look up the discount-enabled setting without depending on them.

Right now the booking page in Fleet.Pages.FleetBookings asks SettingService.GetSettingValue<string> for the discount flag using SettingEnumList.DiscountEnabled.ToString(). That enum lives in the Infrastructure constants namespaces. Those usings, plus Application.Constants.Infrastructure, are the page's only references into those layers besides Application.Models. The CommonFormBase and SignalRCommonForm usings look unused and are probably leftovers. I'll pass SettingConstant.DiscountEnabled instead. That name comes through the Fleet.Constants using the page already has, so the page no longer needs any Infrastructure namespace. I'd rather not keep the enum and just re-export it, because that still drags the back-end assembly into the UI.

The key value must not change. SettingConstant.DiscountEnabled has to hold exactly the string the enum's ToString produced, or the lookup will quietly come back null and DiscountEnabled will never be set. I still need to check that this constant exists with that value. A test should stub SettingService and assert the key passed in and that DiscountEnabled takes result.Data. The other pages being cleaned alongside need their stray usings checked in the same way.